When an article link's answer is set, only its PddAnswer_ID is updated. The answer's collection of article links, PDDVoprosyPDDOtvetyArticles, does not learn about the link. Code that walks from an answer to its article links therefore sees nothing until a reload. The answer side should stay in sync, just as the question side already does.

Right now the PddAnswer setter on PDDVoprosyPDDOtvetyArticle compares the new value with the current entity. If they differ, it raises the changing notification, stores the new entity, sets _LINKED_ITEM_ID from the answer's Id (or 0 for null) and raises the changed notification. The comment on the setter says outright that the answer's side of the relation is left alone. So neither the old answer's nor the new answer's PDDVoprosyPDDOtvetyArticles collection changes, and an in-memory answer keeps showing stale links.

I'll write it in the usual LINQ to SQL bidirectional style, the way the question setter is described as working. I keep the previous entity, and if it isn't null I first set the reference to null and then remove this link from its collection. Nulling first probably matters because the collection's remove handler may itself clear the reference, and this keeps the two sides from bouncing back and forth. Then I assign the new value, add this link to its collection if it isn't null, and update _LINKED_ITEM_ID as before. Null in either position has to be handled. A test should check that, after the question data is built, an answer's PDDVoprosyPDDOtvetyArticles holds exactly one link and that link's PddQuestion_ID matches the question.